The custom panel's arrange pass crashes in two cases. One is when its children include no shapes at all. The other is when a child lacks a label or a text box to counter-flip. Layout should cope with panels that hold only non-shape elements, or children missing either text element, without throwing. It should still scale the shapes and keep the text upright whenever those pieces are present.

In ArrangeOverride the guard checks whether InternalChildren holds any UIElement at all. The code inside it then assumes everything is a Shape and takes Max of DesiredSize.Width over OfType<Shape>(). If the panel holds children but none of them is a Shape, that sequence is empty and Max throws. The simplest fix is to test the same sequence the body actually uses, so the guard becomes OfType<Shape>().Any(). I'm not adding a default value to Max, because with no shapes there is nothing sensible to scale against, and skipping the transform is better.

Further down, each child's Label and TextBox are looked up through DependencyObjectHelper.GetChildrenOfType. The result is assigned a RenderTransform directly, and the comment even notes there's no null check. Since the lookup probably returns null when no match exists, a child with only a label, or only a text box, throws a NullReferenceException. I'll guard each assignment on its own and update the comment to match. Tests should arrange a panel with only non-shape children, and a child holding just a Label, and confirm neither throws and the existing element still gets the flip transform.